The database version check rejects versions written with two dots, such as "1.4.6", even though the error message itself states the minimum as 1.4.6. A database stamped "1.4.6" or later should open. Single-dot forms like "1.46" must keep working, and "1.45" must still be rejected.

Right now the code reads the dbversion text and runs decimal.TryParse on it, then compares the result against 1.46M. A string like "1.4.6" does not parse as a decimal, so dbversion2 ends up 0 and the check fails. Only a form that parses as a decimal, such as the single-dot one, gets through. I could rewrite everything to use System.Version, but that breaks the existing meaning. "1.46" would become 1.46 as a Version, which is higher than 1.4.6 only by accident. "1.45" would read as minor 45 and wrongly pass.

So I keep the decimal path for single-dot strings. I add a separate branch only when the text splits into more than two parts: Version.TryParse, then compare against new Version(1, 4, 6), and return early if it is at least that. Anything else still falls through to the decimal check, including a two-dot string that is too low or will not parse. The test should keep the "1.46" open and add a "1.4.6" open after closing the connection.